The header comment at the top of the prefab assets file no longer describes what the file holds. It omits SpecialRockTrigger from the host-added components, words the criterion loosely, and does not mention the `show` output. It should read accurately so readers are not misled.

The opening comment says the file builds the special-event, drop and vehicle prefabs. It also says the host adds objects for "the components no scene or prefab holds", and it names SpecialDeathRay, DamageSource and FlameGunControl. That list leaves out SpecialRockTrigger, which probably also needs a host-added object. "No scene or prefab holds" is also the wrong test. The real point is that nothing in the code attaches these components. The comment also says nothing about the part of the file that defines what `show` prints for these objects, which I should confirm is here before I describe it. I'll reword the sentence to name all four components, state the "nothing in the code attaches" criterion, and mention the `show` output. I'll also drop the stray blank line after the opening brace of the Assets class.

This is a comment and whitespace change only. Prefab_pfSpecialMeteor and every other builder behave exactly as before, so no test is needed. The only check is that the project still compiles.